When a mini-game pays out coins, the coin total in the top bar updates the moment the ad callback returns, before the flying-coins animation on the map has played. The total should rise only once the animation lands, still by exactly the server's reward.

Right now `showReward` adds the star and fires analytics straight away. After a 0.8 s delay it calls `CommonController.showReward`, and in that callback it calls `GameManager.AddCoins(curGameReward.reward)` before invoking `action`. The map window handles that action. When `gameReward.reward > 0` it runs `CommonBars.showRewardCoins` and refreshes the UI in its completion. So the balance is already credited while the coins are still flying, and that is why the bar jumps early. The widget cannot know when the map's animation ends, so trying to time the credit from here would be fragile. Instead I let the map credit the coins inside the `showRewardCoins` completion, just before `refreshUIWithGameReward`.

Skipping the credit for a zero reward changes nothing, since adding zero has no effect. Any other subscriber of `action` probably needs a look, because it would no longer get coins credited for it. I also update the doc comment. The tests should pin the bar value after each reward, so a payout is counted exactly once, and should check the intermediate screen too.